The header comment on SideMenuButtonView is long and awkward. It retells what the button does and who creates and stacks it, then explains the scene path in two loosely worded sentences. Keep only a short, clear note that the scene path and node names are chosen values.

Today the comment above SideMenuButtonView spends three lines on its role: SideMenuButtonsFactory makes one button per feature icon, SideMenuView stacks them, and the button shows a description, reacts to taps, and shows itself highlighted and enabled or disabled. Those facts drift as the related classes change, and the class members probably say the same thing more reliably. The two lines after that make the one point that matters here: the path in the SceneResource attribute and the node names are picked, not taken from an existing scene. But they repeat themselves and include a loose parenthetical.

I am collapsing all of it into one line saying that the scene path and node names are chosen. The SceneResource path, the UIControlV3 base and the code stay as they are, so behaviour does not change. There is nothing new for a test to pin down. The build and the existing behaviour simply need to stay as they are.